Wherever game scripts read an `ObjectSequence`'s `CurrentChildIndex`, they wrap it in an `(int)` cast. In this script that happens when a relisten button is clicked and when the sign sequence plays its speech clips. The casts add noise, and across the project there are other redundant casts, such as on generic `Instantiate` results. The code should read cleanly, with no change in behaviour.

In FindIntruss, both the relisten click handler and the coroutine that moves `signsSequence` into place take the outer index from `Words[i]` and the inner image index from the child's `ObjectSequence`. Each value goes through `(int)` before it indexes `speechFXClip`. Other call sites also cast `CurrentChildIndex` with `(int)` before passing it to `setCurrentChildIndex`, which takes an int, and `DecolorizeBear` casts it before adding 1. So these call sites do not show whether the property is already an int or whether the casts do anything. I still need to check its declared type before I drop them, because a float or long property would make the uncast assignments fail to compile.

The fix is to remove the cast at every read site rather than add a typed helper. A helper would only move the noise somewhere else. The same sweep covers LettersConfig, PandaHoneyHunting, SignGame, BottleController, PipeLevelManager and DecolorizeBear, including the `Instantiate` casts that the generic overload makes unnecessary. Nothing observable changes. The check is that the project compiles cleanly and that relisten and the playback sequence still pick the same clips.